The first match-3 level's tutorial jumps straight to the "place an item" step. Players get no greeting that introduces the mode before they are asked to act. Add a welcome step first. It should advance when the player clicks it, and the later steps should follow as before. Returning players who already finished the tutorial must still not see it again.

At present, on the location with Index 0, SceneTutorial<TutorialM3> is built with two steps. The first is ID_TUTORIAL_M3_PLACE, tied to SimpleEvents.Tutorial1, and the second is ID_TUTORIAL_M3_COLLECT, tied to SimpleEvents.Tutorial2. I will put an ID_TUTORIAL_M3_HELLO step in front of them with a null event, which I expect means it advances on a click rather than on a game event. That should be checked in SceneTutorial. Adding one step shifts every step index by one. The saved TutorialM3.TutorialStepIndex that the tests treat as "done" goes from 2 to 3, so that setup has to change too.

I am also moving the InputManager game object out of the M3 root and creating it at the scene root, before the level is built. The aim is that input is read before the level acts on it in each frame. That probably relies on creation order, and I should confirm it.

A test should check the following. Dialog0 shows first. A click moves to Dialog1 and saves index 1. Merging reaches Dialog2, and the final tap closes the tutorial. The crowbar is free while it is being taught and costs 50 afterwards. Every tutorial key except TutorialM3UniversalElementPassed is left nonzero at the end.